The switch in JDErro.DesErro matches error codes as raw numbers, 100 through 111, and those numbers repeat the public constants declared earlier in the same class. A comment warns that the two must be kept in step. Callers elsewhere also pass bare numbers, such as 100 and 106, when raising or describing errors. When a constant changes, or a new code is added, a mismatch goes unnoticed and the wrong message is shown. The aim is one source of truth for each error code: every message lookup and every call site stays correct automatically, and the messages users see stay exactly as they are.

Today DesErro switches on integer literals, 100 to 111. Each case builds a message from a GlobalUtil resource. Some cases format pMesAux into the text. Others ignore it, such as OPCZMANORQUEZERO, LIBMANORQUEZERO, GRUPONAOCADASTRADO and ERROINSERIRGRUPOSTUSU. CALCULOLOOPING joins five resource lines with newlines. The comment above the cases admits that they copy the public constants by hand. That copy is the weak point, because if a constant is renumbered, its case label silently points at the wrong text.

I'll make each case label the matching constant, PARAMETROINVALIDO, ERROGRAVARDADOS and so on. C# allows const fields as case labels, so the compiler takes over the bookkeeping. Duplicate values become a compile error instead of a silent mismatch. The comment saying the values must be kept in step no longer applies, so it goes. The bodies stay exactly as they are, including the default branch that formats the code number itself. That means no output changes.

Call sites that pass literals should use the same names. The parameter-count check in the data layer becomes JDErro.DesErro(JDErro.PARAMETROINVALIDO, …). The duplicate ConfigSQL.dll checks become GerarErro(JDErro.ERROGENERICO, …), and the comment that says "error 100" should name the constant instead. While I'm in those files, I'll tidy a few nearby things. The redundant String[] casts in ComparandoArray can go. The list aliasComErros holds every alias processed, so I'll rename it aliasProcessados. The "207" literal becomes ValidaProcedure.codColunaInvalida, and I still need to check that it is a string equal to "207". Other callers elsewhere probably pass literals too, and I should search for them.

A test should call DesErro with each constant and check that the text matches the expected resource, with pMesAux formatted in only where the case uses it. It should also check that an unknown code still reaches the default branch. Each constant's value should stay as it is today, so stored or logged codes keep their meaning.